When a part is copied with CopyCadPart, its overlay text boxes are not properly carried over. The copy ends up sharing or lacking the notes, so editing a note or adding one on the copy can affect the original part. Each copied part should get its own independent overlay text boxes that it owns.

The component copy path already rebuilds collections such as generated section caps and views, but overlayTextBoxes gets no such treatment. The copy therefore probably still points at the original OrderedFingerprintedCollection and the same CadDocOverlayTextBox instances. Their OwnerComponent is still the source part. I want each box deep-copied onto the new component. MemberwiseClone alone is not enough: the clone must get the new owner, branch its fingerprinted state from the original, take the owner's CadDoc, get a fresh id, and get its own VisualRepresentation copy so visual edits don't leak back.

In the component copy I build the copied boxes first, then a fresh collection. I register each box with the product via AddOverlayTextBox and add it to the collection. I also reset overlayTextBoxesGeometricSignatureIndexes to null, as the caps branch does. A null collection is left alone. A test should copy a plate that has a note, edit the copied note, and add a second note to the copy. It should then assert that the copied note is owned by the copy and the original still reads "Deburr" alone.